The intro tutorial in the test scene stops after its "Try it" step and never reaches the closing "You're ready to play" step. Options offer no way to replay the Vegas tutorial. Nothing checks that Low Motion keeps the menu's falling cards still once a game has been played. I want the intro to finish on its last step, a working "Reset Vegas Tutorial" option, and tests that hold both, plus the Low Motion behaviour after a game.

Right now the intro in the scene builder chains Tutorial Cards to Tutorial Try It and then stops. Tutorial Complete is built but nothing points to it, so a player never sees it. I'll set Try It's nextStep to the Complete step. That changes what every test skipping the intro must tap, so Play.SkipIntro also has to tap "Tutorial Complete OK". The options page only has "Reset Tutorial". I'll add a "Reset Vegas Tutorial" button wired to the manager's resetTutorialVegas. That method probably exists already, but I still need to check it.

The first StartTests case walks the intro and asserts the Complete text appears. It sets totalClears_single to 3 before the last tap so Vegas Mode is open, then plays through the three Vegas steps and ends a game. From the game-over menu it goes to Options, taps Reset Vegas Tutorial and returns. Entering Vegas again must show "Tutorial Vegas Overview Text". While here, I'll move the tutorial step objects ahead of the manager in the engine's start order, as Unity would. That way an unlock found in SiegeManager.Start, such as True Grit's, can show its step.

The second case turns Low Motion on, plays a Single Deck game and goes back to the menu. It records FallingCard 0's local y and checks that the y holds over a second. It then turns Low Motion off and checks that the card moves. The last check keeps the test from passing just because the cards were never animating.